The AutoTaskForm test never runs the form the way the program does. It reads the Due and Task lists from a copy of Combo.xml next to the test assembly and binds the form without showing it, so Load never runs and nothing is written. That means nobody checks that an added task actually reaches AutoTask.xml. FlagForm, where label flags are chosen from the LabelItem lists, has no test at all. I want both forms exercised in the program folder with the GARLETOR901 configuration, so that a broken save or a broken flag chain shows up as a failing test.

Today `OpenAutoTaskForm` builds an `AutoTaskForm`, takes its private `uiDataSet`, and fills `Network_Due` and `Network_Task` from Include\GARLETOR901\Combo.xml under the test assembly's base directory. It then gives the form a fresh `BindingContext` and calls `CreateControl`. The form is never shown, so Load does not run. The comment explains why: under the test host, `Application.StartupPath` is the host's folder, so Load cannot find Include\ there, and showing the form would also save into the wrong place. The test adds a row straight through `network_AutoBindingSource.AddNew()` and checks only the Enabled and Checked state that `UpdateUI` produces. Saving is left to a manual check under Xvfb.

The gap is that the real path, Load reading the lists, the navigator's add button, and the save on close, never runs in a test. The comment already names the right place to run it: the program folder. The tests can already run a static method in that context by type and method name, so I use that instead of patching data paths by hand. Inside it I set `Config.GARLETORSettingsBase` to a `MemorySettings` with "config" set to "GARLETOR901", which keeps real user settings untouched. Then I show the form, so Load fills the combos the same way it does for users. I add the row by clicking `bindingNavigatorAddNewItem` rather than calling `AddNew` on the binding source, because the click is what a user actually triggers.

The existing UpdateUI assertions stay as they are. After them I close the form, read AutoTask.xml from `Application.StartupPath` into a fresh `UIDataSet`, and check that `Network_Auto` has exactly one row with Task 9, Due 2 and Repeat false. Asserting a single row also catches a stray empty row, or a duplicate left by the add button. Comparing Repeat to `false` through the boxed column value is deliberate, so that an odd column type would show up.

FlagForm gets the same treatment. I set `flag1`, `flag2` and `flag3` to 5, 2 and 1 before showing it, so Load has to map saved numbers back to their items. The three combos should then read "Number", "Weight" and "With unit", with flag3 visible. Two branches matter after that. Choosing index 3 in flag1, custom text, hides flag3 and shows the text box. Text typed there must land in `form.text` at the flag2 index, so I select index 1 and check `text[1]`. Choosing index 1 in flag1, barcode, must narrow flag2 to two items. After picking index 1 in flag2 and flag3 and clicking `okButton`, the public fields must read 1, 1, 1.

FlagForm's designer probably also needs a change before this can pass once the form is shown. It wraps `labelItemFlag1BindingSource` and the two chained sources for flag2 and flag3 in `ISupportInitialize` BeginInit/EndInit. The two chained sources hang off the first one through a relation-based DataMember. Deferring their setup to EndInit probably resolves the chain against an empty LabelItem table before Load fills it, so the dependent combos break or come up empty. I still need to confirm the exact failure when I run it. The narrow fix is to drop BeginInit/EndInit for those three sources and keep it for `uIDataSet`, rather than rewiring the binding in code.

One caveat: the setup and assertions have to live in static methods, because they run in the program-folder context rather than inside the test host.